Across the FrostySdk.Ebx record types, every GetHashCode override keeps its running FNV-style hash in a local called `num`, which tells a reader nothing. Rename that accumulator to a descriptive name everywhere. Hash values must not change at all, because stored hashes depend on them.

In this file, GetHashCode seeds an int with -2128831035, the offset basis. It then multiplies by 16777619 before XORing in SpeakerId, OnlineId, Name, Tag and Status, in that order. The local is named `num`, and the same name is used in every sibling record. Some of those combine through a long cast (NetworkOnlineId, ShaderBlockBool), and one uses `return num = ...`. I'm renaming the local to `hash` in every one of them. I'm not switching to HashCode.Combine or pulling out a shared helper, because that would change the numbers. A comment in one sibling notes that each step multiplies the running result, so order and arithmetic matter for stored hashes.

The only edge case is keeping each method's exact form. Casts, parentheses, field order and unchecked overflow all stay as they are. A test should pin known hash outputs for a few fixed instances and confirm they match before and after.